The graph-building code in Telnotro.Graphing is hard to read because several local variables have meaningless or joking names. Examples are anAxis2 for the value axis found before a series is added, temp for the serial-number part of the series key, timecrazy and valcrazy for the channels of a rebuilt series, and annoyingChannel and annoyingChannel2 for the channels of a new series. Anyone maintaining the axis-hiding rules or the sliding window of points has to work out what each one holds. The names should say what each variable holds, and behaviour must not change at all.

The two axis-setup routines begin by scanning the view's panes for the first one that is an LGValueAxis, and they keep it in anAxis2. That variable is never used as an axis. It is only checked for null later, to hide the axis of a named-event series or an event axis when a value axis already existed before this call. The comment in the first routine already explains this role, but it still has to say "So anAxis2 is non-null only if…". The name suggests a second axis that takes part in layout, and that misleads. I'll call it existingValueAxis in both routines, so every null check reads as what it means: a value axis existed before this series was added.

In AddPointToView, temp holds either an empty string or "#" followed by the serial number. It is the third field of the "unit [source] #SN" key. snStr says that directly. The format string and the empty-field handling stay exactly as they are. The comment notes that the same inputs must always build the same key so the series can be found again, and a rename of the local can't affect that.

The rebuild branch creates a new LGSeries that either slides a window once maxPlotPoints is reached, or copies all points and adds the new reading in the last slot. There, timecrazy and valcrazy are simply the CHAN_TIME and CHAN_VALUE channels. In the branch that creates a fresh one-point series, annoyingChannel and annoyingChannel2 are those same two channels. I'll use timeChannel and valueChannel in both places.

Both branches would then declare locals with the same names, so I need to confirm they sit in sibling scopes. C# rejects a local whose name clashes with one in an enclosing scope. The rebuild pair is declared inside the loop body over existing series. The creation pair is declared after that loop, in the block that runs when no matching series was found. Neither scope encloses the other, so this should compile. I'll still let the compiler confirm it and not just trust my reading. I'll also search for any field or parameter called timeChannel, valueChannel, snStr or existingValueAxis that a new local might shadow. AddPointToView takes ioView as a parameter and declares series as a local, and those names don't collide.

I considered doing more, such as pulling the duplicated "find existing value axis" loop into a helper, or merging the two near-identical axis routines. The code clearly invites both. But that would change structure in a task meant only to rename, and it would make review harder. Keeping this to renames lets a reviewer check each line by eye. The comments that mention the old names get updated with them, so they don't go stale.

No test should see a difference, because behaviour is unchanged. A useful check still pins down the things the renamed names describe. Adding an event series after a value series should leave the event axis hidden, and adding one to an empty view should leave it visible. Adding points past maxPlotPoints should keep the newest readings, with the latest one last. Calling AddPointToView twice with the same unit, source and SN should extend one series and not create a second.